Member-side tests cover things like adding order notes, but nothing checks that a logged-in member can comment on a product. A regression in the comment handler would go unnoticed. We want a test showing that a member's comment is accepted and stored against that member and product.

The member tests already drive the site through a Browser. CheckoutTests.NewMember gives a logged-in member and its ID. CheckoutTests.Scalar reads the database back, as the order note test does with shop_orderNote. Product comments go through the commentHandler.ashx handler, not through a page form. So instead of b.Open and Submit I post straight to the handler with CheckoutTests.Post, passing the member's Browser so the session cookie goes along. That helper takes a Dictionary of fields, the same way cartHandler posts are built in the checkout tests, so this file needs a using for System.Collections.Generic.

The fields are PID, ComSub, Contact and Content, against an existing product, P0003. The test should pin down two things. First, the handler answers "1", which I take to mean success. Second, a row in shop_comment for this memberID and productID holds the exact content text, which shows the comment is tied to the member who posted it.